Key text for the PMC keyboard does not survive a round trip through its key-press bytes. A key whose modifier byte is a single modifier code such as left shift (0xE1) with the A scancode comes back as something other than "A". Capital Y and Z are not swapped the way the lowercase letters are for the German layout. Ctrl+letter and Ctrl+F5 lose their modifiers or turn into control characters. Unicode keys come back wrong, and modifier sequences drop the newly pressed modifiers. Text written to a key should read back unchanged, so layouts are configured as the user wrote them.

When the key bytes are turned back into text, the branch for a modifier byte in the 0xE0 range tests each flag with a mask, for example that Modifier & 0xE4 equals 0xE4. These codes are values, not bit sets. Left shift, 0xE1, passes both the 0xE0 test and the 0xE1 test, so lctrl and lshift are both set. The higher codes are worse: 0xE5 also passes for 0xE1 and 0xE4. Each flag has to compare equal to its own code. Left shift plus A is the simplest case to pin down, and it must read back as "A".

On the Convert_Keys_ToChar side, the alt flag never sets the Menu entry in keyboardState, even though the altGr and GUI flags do. Ctrl combinations bring a second problem. ToUnicode gives back a control character for Ctrl+A, and the current code takes that as the text. I want to go to the existing fallback path whenever the result is a control character that Convert_To_USB_Scancode cannot encode. Testing for a control character alone would be too broad, because characters that do have a scancode of their own must keep their literal form.

The fallback text then has to parse. For a KEYCODE_ name, the parser calls Convert_To_USB_Scancode on the Forms.Keys value. For letters this probably fails, or maps to the wrong code. So for A to Z I retry with the lowercase character, which gives the plain letter scancode with no shift. Outside a multi-modifier sequence, nothing else carries the surrounding modifiers, so I OR Get_Modifier_Byte(modifiers) into the key's modifier byte. Inside a sequence, the start block already writes the modifiers, so that path keeps scan.Modifier unchanged. Ctrl plus a must come back as the bytes 0x01 0x04, and the Ctrl+F5 text must round-trip exactly.

In the character-to-scancode table, 'A' to 'Z' are computed in a straight line from USB_KEYCODE_A. The lowercase letters are probably swapped for the German layout, so "Zy" does not round-trip today. I split 'Y' and 'Z' out of the range and give them the Z and Y scancodes with left shift. This needs a check that the reverse path, through ToUnicode on a QWERTZ layout, really gives "Zy" back. The test depends on that layout.

For unicode logging, the character is stored with its high byte in Modifier and its low byte in USB_Scancode. The reader appends the low byte first, so {UNICODE_00e4} comes back with its halves reversed. Appending the Modifier part first fixes it.

In modifier key sequences, a change of modifiers between characters only writes the modifiers that were released, and it writes them to temp rather than to keymodseq_temp. Pressed modifiers vanish, and the released ones land outside the sequence. I emit both the released and the newly pressed modifiers into keymodseq_temp, so they keep their place among the characters. The test sequence with shift, then ctrl added before b, then both released, must read back unchanged. The test file also covers the afternoon timestamp parsing that is handled elsewhere, but that is separate from this file.